Reading a schedule's weekday list crashes when any weekday flag is null. This happens after the list has been assigned with some days left out, or when a stored schedule has never had those flags set. A day with no value should count as not selected and be left out of the list, with no exception. The same fix is wanted for the monthly schedule's weekday, occurrence and month lists.

The DaysOfWeek getter casts each nullable flag (OnSunday through OnSaturday) to bool. Casting a null bool? throws InvalidOperationException. The setter's own comment says days missing from the assigned list are stored as null rather than false, so that they stay out of the JSON. So assigning a partial list and then reading it back throws, and so does reading a schedule loaded from JSON that lacks some flags. The property's documentation even states that a null flag makes the getter throw. In the getter, null means "not chosen", so I compare each flag with `== true`. That gives false for both null and false and keeps the null-means-omitted storage as it is. Making the setter store false instead would add those keys to the JSON, which its comment wants to avoid.

IsOn still throws on null days, and I leave it alone here, so I only reword the comments to say that IsOn throws while the getter does not. The monthly schedule class uses the same cast pattern in its DaysOfWeek, ItemsInARow and MonthsOfYear getters, so those get the same comparison and a matching doc update. A test should set DaysOfWeek to a subset and read it back without an exception, getting exactly that subset in Sunday-to-Saturday order. It should also check that a freshly built object with all flags null returns an empty list.